When the Dark Knight boss's AI is switched off and back on mid-fight, it can misbehave. A pending end-of-chase can still fire and start a second move, and a chase cut short can leave the boss's collider at half size. Re-enabling should resume cleanly from a normal state.

Right now DisableCode calls StopAllCoroutines and sets canEnable. Its own comment admits that the Invoke of TurnOffChase is not a coroutine and is not cancelled. If the boss is disabled during a chase, TurnOffChase can still run after EnableCode. That would probably start another action on top of the one EnableCode starts. The chase also drives a collider-shrinking loop that alternates mainCol between half size and saveSize. Stopping it mid-cycle can leave the box halved, because only TurnOffChase restores saveSize.

I'll add CancelInvoke to DisableCode so that only EnableCode starts the next move, and update the comment to say so. A single CancelInvoke is simpler than tracking each Invoke name. I'm assuming nothing else on this component relies on a pending Invoke surviving a disable, which still needs a look. EnableCode should reset mainCol.size to saveSize before StartAction. The sibling boss scripts need the same fix. A test should disable mid-chase, re-enable, and check two things: exactly one action starts, and the collider is at full size.